The organization transaction code repeats the same hand-written "load organization by id" repository query in several places, such as syncing users and the single sign-on check. Every organization lookup should go through one shared lookup, so that it behaves the same everywhere and is easier to maintain.

Today SyncUsers opens a fresh UnitOfWork, queries Repository<Organization>() for x.Id == orgId and takes FirstOrDefault, returning false when nothing comes back. CreateMicrosoftSso builds the same query with Any() to report whether the back-office organization exists. Other transaction classes are being moved onto a shared organization lookup (Find / OrganizationDirectory.Find). If this file keeps its inline queries, it is probably the place where lookup behaviour drifts from everywhere else.

I will call Find(orgId) in SyncUsers and keep the null check and its early false. CreateMicrosoftSso becomes Find(backOfficeOrgId) != null. This fetches the entity where the old code only asked whether it exists. For a single row that is an acceptable cost for having one lookup path. I still need to confirm that Find is reachable unqualified here and returns null for a missing id. Tests should cover two things: SyncUsers returns false for an unknown orgId, and CreateMicrosoftSso returns true for an existing organization and false for a missing one.